In the new-character popup, and in the inventory preview too, the 3D character model is given a zero quaternion as its local rotation instead of a valid one. The preview should spawn in its plain, unrotated pose every time. The inventory's ad-unlock marker also shows the wrong way round for ropes.

When UIPopup_NewCharacter instantiates the preview prefab under characterPos, it sets localRotation to new Quaternion(0, 0, 0, 0). That is not a unit quaternion. It does not mean "no rotation", and Unity may normalise it or reject it in ways that are hard to predict. What is wanted is the identity rotation, so I'll use Quaternion.identity. That keeps the intent of zero rotation and leaves the position reset and the mirrored (-6, 6, 6) scale as they are.

UIPopup_Inventory builds its character preview the same way, so it needs the same fix. While I'm in that file, the unlock marker in the rope selection branch is flipped compared with the character branch: stateUnlock 1 should show the marker in both. I'll make the two consistent and update the comment that described the mismatch. A test should check that each spawned preview has an identity localRotation and that the ad state shows the marker the same way for characters and ropes.